Three things go wrong around the fiscal cheque. Item names on the fiscal receipt are cut one character shorter than the device allows, so "Bread & Butter with a very long…" loses its final "g". When the slip cannot be printed, whether no printer is chosen or the printer is out of paper, the cheque the device has already fiscalized is not recorded, so shift totals no longer match the device. The X/Z report slip fails on an order whose amount to pay is zero. Receipts, stored orders and reports should agree with the fiscal device in all three cases.

Today the slip test expects that choosing printer "0" makes DoCheque throw a DeviceException, and that afterwards nothing is in TremolStorage and the shift's TotalIncomeSum is still 0. That expectation is itself the problem. By the time the slip is printed, the fiscal device has already closed the receipt: the first test reads it back from register.Device.Closed. So our storage disagrees with the fiscal memory. The out-of-paper case is quieter but just as bad. PrintSlip calls PluginContext.Operations.Print and ignores its boolean result, so a failed print goes unnoticed.

I keep the exception for both cases, because the cashier has to learn that the slip did not come out. But the fiscalized cheque must be stored before the slip is attempted, or whatever the slip does. PrintSlip should throw a DeviceException when Print returns false, the same way it already throws for a missing printer. I still need to check how DoCheque orders storing and printing. Probably the store call currently sits after PrintSlip and should move ahead of it. Catching and swallowing the print failure would be the other route the code invites, but that hides a missing slip from the cashier, so I am not taking it.

The XZ slip computes each payment's share k by dividing S.Sum by item.ResultSum. An order that is fully discounted, with a ResultSum of 0, divides by zero. Such an order has no paid amount to share out, so k becomes 0 when ResultSum is 0. The order then adds nothing to the per-payment gross sums instead of breaking the report. I want a test that stores an order with FullSum 50, ResultSum 0 and a zero cash payment next to a normal sale, then reads the "pair" elements of GenerateXzReportSlip. It should pin Cash NET SALES at 70.00, Card SALES at 54.17, TOTAL SALES at 180.00 and TOTAL DISCOUNT at 60.00. That shows the report still splits the normal order by its payments and takes the free one without failing.

The name-length expectation moves to "Bread  Butter with a very long". The double space suggests the ampersand is still stripped, and only the cut-off point shifts by one character. The limit where names are cut needs a look so it matches what the device accepts.

For the slip test, I rename it to say that the slip fails but the fiscalized cheque is still stored. It keeps the sale in a variable so it can assert that GetOrderById returns order number 17 and that TotalIncomeSum is 120. It also covers out-of-paper by setting OutOfPaper on the receipt printer of a second register: DoCheque must throw there too, and the order must still be in storage. Front.Printed stays empty in the no-printer case. Related fixes in other files, such as GetTaxByName comparing VatName and the Tremol CheckStarted ordering, get their own tests, so I leave them out of this file.